The generated Caché proxy classes, including FormGebFuss, declare getter return types with several different type-code spellings (CacheTypeCodes.tc…, CacheTypeCode.…, CacheDataType.…). These do not line up with the identifiers the InterSystems client library uses for method signatures, so the proxies are inconsistent and probably do not build or bind correctly against it. Every property getter should declare its return type with the client library's own type identifiers, so that booleans, integers, decimals, strings and string arrays come back through the return-value classes their casts expect, with no InvalidCastException.

In FormGebFuss every property getter follows one pattern. It fetches a CacheMethodSignature from Connection.GetMtdSignature, calls SetReturnType with a type code, calls base.GetPropertyS with the property name, and casts ReturnValue to a concrete return-value class before reading Value. The type codes come from CacheTypeCodes: tcBOOLEAN for the Gen… flags, IfcoGruppieren and NurVerrechnendeDrucken, tcINTEGER for the Rahmen spacing and width values and Nummer, tcNUMBER for GenFontSize, tcSTRING for Mandant, and tcARRAY plus tcSTRING for TextTotalGebinde. The comments in the file already warn that the type code and the cast must stay paired, or the cast fails at run time.

The trouble is that this enum does not match the rest of the generated proxies or the client library. Neighbouring classes use CacheDataType.CacheINTEGER, CacheDataType.DATE or CacheTypeCode.Currency for the same job, and all of them are moving to ClientTypeId. I will assume the library's SetReturnType expects ClientTypeId for scalar types and ClientObjTypeId for containers, which means the old spellings probably either fail to resolve or reach the wrong overload. That is the concrete defect here.

I could keep the old names and add a small alias enum that maps them onto the library identifiers. That would touch less code, but it adds one more layer that can drift, and it leaves three spellings in the codebase. The object-typed properties elsewhere use the typeof overload, but that only fits proxy classes such as Abzugstyp, not primitives. So I am replacing each scalar code directly: tcBOOLEAN becomes ClientTypeId.tBool, tcINTEGER becomes tInt, tcNUMBER becomes tDecimal, and tcSTRING becomes tString. For TextTotalGebinde, which needs a container type and an element type, the pair becomes ClientObjTypeId.tArrayOfDT with ClientTypeId.tString. The casts stay exactly as they are: CacheBooleanReturnValue, CacheIntReturnValue and CacheStringReturnValue for the scalars, and CacheObjReturnValue for the array. The pairing rule therefore still holds, only with the new identifiers on the declaring side.

A few cases need care. GenFontSize moves from a generic number code to tDecimal, so its cast has to be a decimal return value. I need to confirm that. The bool and long getters return Nullable values, so an unset property must still come back as null, and the new codes must not coerce it to false or zero. The string array relies on the element type being given; if only the container were declared, the result could not be read as CacheArrayOfStrings. Several comments still say tcBOOLEAN, tcSTRING and tcARRAY by name. They should probably be reworded so they do not describe identifiers the code no longer uses.

Beyond these getters, the setters in this class probably pass type codes to methodSignature.Add as well. The sibling classes do this for dates with ClientTypeId.tDate, so those calls need a look too. The other proxy classes are being moved the same way, from CacheDataType and CacheTypeCode to ClientTypeId. Once nothing references the old enums, any leftover using directives or helper definitions for them can probably go.

A test should first confirm that the proxy assembly builds against the client library. It should then read each kind of property from a live or test namespace and check three things: that GenRahmenAktiv and similar getters yield true, false and null; that GenRahmenBreiteLinks and Nummer yield a long or null; that GenFontSize yields a decimal and Mandant a string; and that TextTotalGebinde returns a usable CacheArrayOfStrings. In every case, no getter should throw InvalidCastException.